Two problems in the SqlSugar repository base. First, optimistic concurrency does not work. Updates on versioned entities never raise the stored version, and entities with a concurrency token never get a new token in the database. A stale copy therefore overwrites newer data without any conflict. Second, save interceptors cannot act on a whole write. They run for every entity type, even types they do not handle, and there is no hook before and after an insert, update or soft delete that carries the operation and the affected entities. Audit-style interceptors need that hook.

Look at UpdateWithVersionCheckCoreAsync today. It reads the in-memory Version and issues an UPDATE guarded by "version column = current". Only after a successful update does it set the entity's Version to current + 1. The row is therefore written with the old version, and the database value never moves. Two updates in a row leave it where the insert put it, and a stale copy still matches the WHERE and goes through. UpdateWithConcurrencyTokenAsync has the same flaw: it generates the new token only after the update succeeds. UpdateColumnsWithVersionCheckAsync adds a further problem, because it writes only the caller's columns, so the version column is left out of the SET even in principle.

The fix is to put the new value on the entity before the UPDATE runs. The row is written with current + 1, or with a freshly generated token, while the WHERE still checks the old value. The column-limited path must also name the Version column in the SET. When zero rows are affected, I restore the old version or token on the entity. This restore matters for two reasons. The retry loop reads Version again on each pass and would otherwise climb by two. The conflict context and exception should also report the value the caller actually held, so a stale copy loaded at version 1 still shows 1 afterwards. UpdateIgnoreColumns writes the version unless the caller ignores it, which should be fine, but the ignore-columns and parallel batch paths are worth a look to confirm they go through the same core method.

For interceptor scoping, GetOrderedInterceptors currently orders every registered interceptor by Order and runs them all. I add a Where on SupportsEntity(EntityType) there, so every hook path respects the filter, not just the new ones. That changes behaviour for existing interceptors whose SupportsEntity returns false. That is the point of the change, and it should be noted.

For the save hooks, I want a single private helper that takes a pre/post flag, an AuditOperation and the entities. It builds a SaveChangesContext holding EntityType, the entities as a list of objects and the operation, then routes through InvokeInterceptorsAsync. That way ordering, filtering and the existing ThrowOnInterceptorError handling all apply unchanged. I call it right after the existing per-entity or batch hooks on every write path: single and batch insert, InsertReturnEntity, the chunked and bulk batch operations, every branch of UpdateAsync, UpdateColumns, UpdateIgnoreColumns and UpdateBatch, and the soft-delete paths. Placing it after the existing hooks means the pre hook sees audit fields those hooks have already filled in. A post call goes in each return branch, so it only fires on success. Hard deletes keep skipping interceptors, as the existing comments say.

There are edge cases to watch. The batch paths return early on empty input before the hooks run, so no empty contexts are produced. Pre and post each receive their own snapshot list. UpdateAsync with the lock disabled still gets both calls.

Tests should cover several things. A versioned entity should reach version 3 after an insert and two updates, and the in-memory version should match the stored one. A stale copy should throw DbUpdateConcurrencyException with database value 6 and original value 1, and should keep version 1 afterwards. Disabled options should let the stale copy through. Token updates should change the stored token each time. A recording interceptor that supports only Product should see Pre/Post calls with the right operation and count for an insert, a batch insert, an update and a delete, and nothing for Tag. With throwOnError on, a failing pre hook should stop the write.